When a parent-child car shelf's goods hoist puts conveyor goods into storage, the inbound task it queues for the car can end up without the pallet it was carrying, or with a different one. The put should always hand over the exact pallet the hoist held when it began, so stored goods reach their slot and can later be fetched back.

The put routine in GALDEREXGoodsHoist marks mCurTakeOrPutModel.isPutting, returns early if CurPallet is null, and then does its work. The inbound task is created inside a callback that runs later. That callback calls _taskCenterSystem.AddZMCTask with CurPallet and builds the task name from CurPallet.name, reading the field when the callback fires rather than when the put began. By then the hoist has probably released that pallet, setting CurPallet to null or to the next pallet. The task then carries the wrong object, or fails on .name.

I will copy CurPallet into a local right after the null check and have the callback use that local for both the pallet argument and the name. This pins the pallet the guard already checked. I won't add a second null check inside the callback, because that would drop the task rather than store the goods. The test should drive a parent-child car shelf end to end, feeding conveyor goods through its hoists and fetching stored goods back, and check that the fed goods end up in a storage slot.